The robot's swap routine (pick with one blade while the other blade already holds a wafer) refuses to start in the normal case. Its precondition checks look for wafers in the "absent" state, when the source slot and the opposite blade should hold good wafers and the picking blade should be empty. The precondition should accept a normal wafer at the source and on the other blade, and should block when the picking blade already carries a wafer.

In the precondition for both branches of `_pickHand`, every `WaferManager.Instance.CheckWafer` call passes `WaferStatus.Absent`. For Blade1 it requires a match at `Source`/`Slot`, rejects a match on robot slot 0, and requires a match on robot slot 1. The else branch mirrors this with slots 1 and 0 swapped. The structure is right for a swap: source loaded, picking blade empty, other blade loaded. But because the status being tested is "absent", the checks ask the wrong question. With real wafers present the routine returns false, so a valid swap never starts. The fix is to test `WaferStatus.Normal` in all six calls and keep the negations as they are. Then source and opposite blade must hold a normal wafer, and a normal wafer on the picking blade blocks the move. The sensor checks between these calls stay as they are.

The sibling place and pick routines already check `WaferStatus.Normal` against `Robot8RRAL`/`RobotStage`. They are also being moved from `Robot8RRAL`/`RobotStage` to `ModuleName.Robot`, so this file now matches them. I still need to check whether other routines have the same `Absent` mistake. For tests, I want to pin down that the precondition passes when source and opposite blade hold normal wafers and the picking blade is empty. It should fail when the source slot is empty, when the opposite blade is empty, and when the picking blade already holds a normal wafer, for both Blade1 and Blade2.